The update-status splash window never shows what callers send it. Text passed to SetStatus and values set on Progress do not appear on the label or progress bar, and CloseForm does not close the window. Callers need visible status and a window that closes reliably.

Right now the xUpdateStatus constructor only calls InitializeComponent. Its comment says no fade-in starts there, which is fine. But nothing else starts timer1 either, and the timer's tick is probably where the pending status and progress get copied onto lblStatus and mProgressBar, and where the window fades out and closes after CloseForm. With the timer never running, SetStatus and Progress just store values, and CloseForm waits forever. I will set timer1.Interval to TIMER_INTERVAL and start it in the constructor. The window keeps its designer opacity and gets no fade-in, unlike xSplashScreen2. I will rewrite the constructor comment to say what the timer is for. In the designer setup, mProgressBar.Paint also needs wiring to mProgressBar_Paint. I still need to check that handler's body and confirm the tick handler is hooked to timer1.

The test shows the form, calls SetStatus("Connecting to database") and sets Progress to 60. It then waits until the label text, read on the form's thread, and the bar position both match. Finally it calls CloseForm and asserts SplashScreenClosed is true, which pins down both the update path and the close path.